The Lucky button stays disabled after the first scan fills an empty gallery, even though there are now images it could pick from. The button should follow the gallery state: enabled once images arrive, disabled when there are none. A UI-level test should cover this.

The view model raises HasImages when the image set changes, but LuckyCommand's can-execute state is never re-queried. A button bound to LuckyCommand therefore keeps the disabled state it had when the window opened on an empty library. Scan has a related gap: CanScan depends on IsScanning, but OnIsScanningChanged only notifies the PureRef commands. So I notify LuckyCommand in both places where HasImages is raised, and ScanCommand from OnIsScanningChanged. I also update the CanScan comment to say it is now re-checked there. Raising the notification where the state changes seems simpler than tying the command to HasImages some other way.

The existing preview test uses the ImagesAsync helper, which probably scans before anything binds, so it would not catch this. I'm rewriting its setup to draw two images and open the library. It then shows a MainWindow and finds the button whose Command is LuckyCommand. The test asserts the button is not effectively enabled, runs ScanCommand, and asserts it is enabled. After that it closes the window and settles before the rest of the preview checks.